The race creation form is missing several things. The Reset and Cancel buttons do nothing. Picking the sulfur dioxide or water-vapour atmosphere neither costs points nor records the atmosphere, so these hostile choices come free, unlike methane. The government type and scope buttons are never saved to the race. Reset should clear every trait, atmosphere and government choice and restore the starting budget and modifiers. It should leave stats, names, pictures and the player flag alone. Cancel should leave without saving. All four hostile atmospheres should cost the same, and the chosen government should be stored.

Right now the form has cmdReset, cmdCancel, rdoSO2, rdoWater and the government radio buttons on it, but none of them has a handler here. Clicking Reset or Cancel does nothing. Choosing sulfur dioxide or water vapour leaves uRace.atmosphere at whatever it was before and charges nothing. rdoMethane_CheckedChanged, by contrast, takes 4 points on check and gives them back on uncheck. rdoNitro only sets the tainted atmosphere string. The representative, theocratic, personalist and controlled buttons never set uRace.govtMod, and the individual, tribe, clan and nation buttons never set uRace.govtScope. The player can make these choices, but they are never stored.

The hostile atmospheres are easy to fix because I can copy the methane pattern. If rdoSO2 or rdoWater becomes checked, I subtract 4 from _iPoints and set the atmosphere string. Otherwise I add 4 back. CheckedChanged only fires when the state really flips, so the refund cannot happen without a matching charge first. Moving from one hostile gas to another nets out to a single charge of 4. The government handlers only need to act on the checked side: when a button turns on, it writes its value from govtModifer or govtScope. Those enums probably live in AICore_Race.aiRaceGeneration, so I'll import that namespace. I should also check that the property name uRace.govtScope does not clash with the enum name when the code compiles.

For Reset, I could list every box by hand, but the form has a lot of them and they sit inside containers. A list like that would quietly fall out of date the next time someone adds a trait. A recursive walk over Controls is better: uncheck every CheckBox and RadioButton and descend into every child. It has to skip chkIsPlayer, because the player flag is not a point-bought choice. Stats, names and pictures live in text boxes and picture controls, so the walk never touches them. Unchecking through the Checked property fires each box's own handler. That refunds the cost, gives back the modifier, and, through TraitCost, re-enables the counterpart boxes that were locked. Reset therefore undoes each choice the same way a user would.

After the walk I still set _iPoints back to 6 and zero _iRm, _iIm, _iGcm, _iScm and _iTax directly. If every handler is symmetric this changes nothing. If any handler has drifted, or a value was changed outside these handlers, the explicit reset guarantees the documented starting state. I also need to check whether the form shows the budget or modifiers in labels that need refreshing after the reset. One more point needs a look: unchecking a government or atmosphere radio does not clear the matching uRace field. What the race holds after a reset therefore depends on how it is saved later.

Cancel simply closes the form. Nothing has been written out at that point, so closing it is the same as leaving without saving. I should confirm that nothing in the form's closing path saves the race.

Tests should check the following. Checking SO2 costs 4 points and sets "Hostile - Sulfur Dioxide". Switching from SO2 to water leaves a net charge of 4 and sets the water atmosphere string. Each government button writes its enum value. After a mix of trait, atmosphere and government choices, Reset brings the points back to 6 and every modifier to 0. All trait boxes must be unchecked and enabled again, chkIsPlayer must keep its state, and the text fields must be unchanged. Pressing Reset twice in a row must still leave the points at 6.